The scale calculation for a tiled background image copies the margin rectangle into a separate object variable just to pass it to the library's scale call. That extra variable adds nothing. It should go, so the code reads plainly, and the scale result must not change.

The method builds a VRECTPro from the margins and assigns it to an object named obj. It then passes obj to lib.scale together with the paper size and the image size multiplied by repeat_x and repeat_y. The intermediate variable only points to the same instance as r, and the name obj is unclear. The same pattern shows up in the print, draw and check wrappers, and other cleanups are already passing the VRECTPro instance directly there. So I pass r to lib.scale and drop obj.

This works even if the scale parameter still takes an object rather than a VRECTPro. With an object-typed parameter, the implicit reference conversion happens anyway, so the same instance arrives and no copy is made. Nothing else in the method changes. The margins, the paper size and the tiled image dimensions stay as they are. A test should confirm that scale returns the same value for a given set of margins, paper size and repeat counts as it does now.